The puzzle setup in BodyDepartment still writes sprites and hair positions through `puzzleParent`, which is probably no longer the transform this code should touch. The root sprite, its direct children and the two hair pieces should all come from the same current parent, or the puzzle breaks.

Right now the method does three things through `puzzleParent`. It sets the root SpriteRenderer's sprite from `GetPuzzleSprite(puzzleName)`. It loops over the direct children, giving each one that has a SpriteRenderer the sprite named after its object name. Later it sets the local positions of "hair/hair1" and "hair/hair2". The rest of the method probably works on a transform held as `ha`, maybe the one picked in the switch that ends just above. Its name is unclear, but it is the one this code should address.

I will point all three uses at `ha` rather than reassigning `puzzleParent`, which other code may still depend on. The comments on child depth and on both hair paths stay true. `Find` still returns null, and the line throws, if either hair path is missing under `ha`. A test should build the hierarchy under `ha` and check that the root, its children and both hair pieces are updated.